In the chart gallery, the donut total label stays on screen after switching from DonutWithTotal to another pie kind, because the drawing canvas is never cleared for the other kinds. Separately, when every slice value is zero, the percentages divide by zero. Switching kinds should leave no stale overlay, and all-zero data should show 0 percent.

ThisPieChart_CustomDrawing returns early for any Visualization other than DonutWithTotal, and it does so before chart.CustomDrawingCanvas.Children.Clear() runs. So whatever the donut pass drew stays on the canvas once the user moves to a plain pie or donut. The fix is to reorder: cast the sender, clear the canvas, and only then check the kind. Clearing in the event that already owns the canvas is simpler than hunting down every place that changes Visualization, and it also covers redraws. The null-sender guard now comes first, so a non-ChartBase sender still just returns.

Where the data points are built, Percent divides the value by total. With all-zero data, or values that cancel to zero, that gives NaN, or infinity if a single value is nonzero. Guarding with total != 0 and falling back to 0 avoids this. Tests should cover switching DonutWithTotal to another kind, which should leave the canvas empty, and an all-zero series, which should give Percent of 0.